In the branch that runs when the bar number has not changed, the local variables passed to `mKPO.computeMomentum` have misleading names. Two of them suggest values they do not hold. The names should match what each output slot really carries, and the indicator's behaviour must stay exactly the same.

When `barNum == prevBarNum` and there is a previous bar, the code declares locals and passes them by reference to `mKPO.computeMomentum`. Several of them, the `emptyVal` series, are plain placeholders. Two names are wrong. `momentum` sits in the second slot, but this branch probably never uses that slot, so it is really another placeholder. `braidedPivots` sits in the fifth slot, which appears to return the absolute KPO value. Anyone reading the branch would think it consumes momentum and braided-pivot data. I plan to rename the second local `emptyVal5` and the fifth `absKPOVal`, keep every initialiser at 0, and keep the argument order as it is.

Before renaming, I need to check the parameter order of `computeMomentum` to confirm the fifth slot really is the absolute KPO. I also need to check that nothing later in this block still reads `momentum` or `braidedPivots`. If something does, those reads must be updated or the build breaks, and a read of `momentum` would mean the slot is not actually unused. I am not renaming the parameters inside `computeMomentum` itself, because its other callers depend on it. Since only local identifiers change, a successful compile and identical plotted values on the same data are the checks that matter.